The coin transfer counters end on the wrong values. When the amount does not divide evenly by the number of coins, the source counter stops above zero and the target falls short of the full amount. Too many coins skews the totals, and zero coins breaks. Both counters should always land exactly on the full amount.

Right now the emit method computes step as (to + from - to) / steps, which is simply from divided by steps in integer division, so the remainder is dropped. Emission then takes step off from for each coin and OnCoinReached adds step to to, so any remainder never moves. Worse, steps is clamped to poolSize only after step is computed, so asking for more coins than the pool holds makes each step too small. The clamp also comes after the division, so zero steps means a division by zero.

I clamp steps to between 1 and poolSize before dividing, then keep rest = from % steps and let the first rest coins carry step + 1. On the emit side, the coroutine's loop index i decides this. On the arrival side, coins can land in any order, so I count arrivals in a reached field, reset it to zero on each call, and use it to pick which arrivals add the extra one. Both sides then sum to exactly from. A test should check an uneven case such as 10 over 3 coins: from ends at 0 and to gains exactly 10. It should also cover steps of 0 and steps above poolSize. A negative from probably needs a separate look.